The UPDATE builders use a local flag to decide whether the next column in the SET list starts with "SET" or a comma. In the CONTRACT_TYPE update the flag is called firstPass, but it is true exactly when we are past the first column, so it reads backwards. Other tables call the same flag firstPass or comma. Readers misread the logic and have to work out the meaning from the comments. I'd like one accurate name for this flag across every UPDATE builder. The generated SQL and the parameters must not change.

The CONTRACT_TYPE update starts the statement with "UPDATE CONTRACT_TYPE ". It then checks DESCRIPTION, CONTRACT_CATEGORY, REVENUE_BASIS, BILLING_BASIS, FEE_BASIS and INVOICING_METHOD in that order. A column is written only if the schema has it and it is not in DNUFields. The prefix is "SET" when firstPass is false and "," when it is true. The code then adds the parameter from GetParameter and sets firstPass to true. The flag is declared false and then assigned false again on the next line, which does nothing but is harmless.

The problem is the name. firstPass == true means "we are no longer on the first column", the opposite of what it says. The comment inside the first block has to explain that the first column gets SET and later ones a comma, because the variable name suggests otherwise. The LABEL_FORMAT and NMFC_CODE builders use the same misleading name, and BURDEN_GROUP calls it comma, which is closer but says nothing about state. The flag really records whether a column has been written yet, so I'll call it columnWritten everywhere.

The code suggests a few restructurings: collecting the column fragments and joining them, or always writing a comma and trimming the first one. I'm not doing either. They would change whitespace and ordering details in the SQL text across many near-identical classes. Any test or log that compares statement text could break, and a rename gives no such risk. For the same reason I keep the `== true` comparison and the repeated false assignment exactly as they are, so the only difference in these builders is the identifier and the comments that mention it.

Edge cases are mostly about doing the rename completely. If I miss an occurrence in a method, the compiler should catch it, because firstPass will no longer be declared there. That holds unless some wider-scope member shares the name, which I still need to check. In BURDEN_GROUP the declaration has no initializer, and the following chained assignment must keep working under the new name. One behaviour I'm leaving alone: if every column is excluded, no SET clause is emitted at all. That is outside this rename and probably deserves its own look.

The other update builders change in the same way. LABEL_FORMAT and NMFC_CODE rename firstPass and update the comments that describe it. BURDEN_GROUP renames comma. More classes probably follow the same pattern, so I'll search the project for firstPass and for boolean comma flags inside UPDATE builders, and rename them together so the codebase ends up with one convention.

A test should pin down that the output is unchanged. With nothing in DNUFields, the CONTRACT_TYPE statement should begin "UPDATE CONTRACT_TYPE SET DESCRIPTION = " followed by the parameter prefix, and every later column should be introduced by a comma. With DESCRIPTION in DNUFields, the text should start "SET CONTRACT_CATEGORY = ..." and continue ", REVENUE_BASIS = ...", as the existing comment says. The test should also check that the parameters are added in the same column order and count, including for null field values. Similar checks on one or two of the other renamed builders would confirm the sweep left their output as it was.